The window-piece tests carry their own copies of helpers that the shared test harness already has: a DoEvents pump and a recursive control walk. Several waits are fixed sleeps that assert only after a set time has passed, which makes them slow and flaky under Xvfb. The file also holds login-item and Windows Hello tests, plus keyboard assertions that repeat rules already checked. I want these tests to rely on the shared harness, wait for conditions rather than clocks, and keep one assertion per behaviour, so the suite stays lean and steady.

Today WindowPiecesTests has a private Pump that loops Application.DoEvents with a 10 ms sleep until a predicate holds or a timeout runs out. It also has a private All that walks the control tree. The same walk exists as App.All, and Harness has its own copy too. ChatTests keeps a When helper that watches for the next modal form. Several test files have grown their own variant of the same plumbing. I am folding all of it into Harness.Until, App.All and Harness.AnswerDialog so there is one place to tune timing and lookup.

The worst uses of Pump are the ones with a predicate of () => false. The toast test pumps for 200 ms and then asserts that toast and link are visible. After the second ShowNote it pumps 100 ms and asserts that the link is hidden, then pumps up to 8000 ms for the toast to go away. These calls are sleeps, not waits. They pass or fail depending on how busy the machine is. I will replace each one with Harness.Until on the actual condition: toast.Visible && link.Visible, then !link.Visible, then !toast.Visible. Any follow-up Assert.True or Assert.False that only repeats the condition Until just waited on can go. I am assuming Until fails the test when its condition never comes true. That needs a check in Harness before I drop those asserts, or a timeout would pass silently. The same applies to the form-visible wait in Shown, the slow-timer wait on the cover, the theme flip waits, and the single-instance test waiting for the asking thread to finish.

Shown currently waits at most 500 ms for form.Visible. Switching to Until gives it whatever limit Until uses, which I expect to be longer. That is fine: it is only a bound on a condition, and a longer one only helps on a slow display server. The single-instance test had an explicit 6000 ms bound around a 5-second AskToQuit. I should confirm that Until's limit covers that, or the thread could still be alive when the wait gives up.

The LoginItem and Hello tests come out of this file, and so does the Windows.Security.Credentials.UI using, which only Hello needed. Whether that behaviour is pinned by tests somewhere else still needs a look. The keyboard test keeps one case for each rule: the 7/86 description, Alt+F24, one usable Ctrl+Alt combination, Shift alone, past F24, and foreign modifier bits. The extra Win and Ctrl+Shift samples repeat the same rules.

Outside this file, AnswerDialog gains an answer callback so it can replace ChatTests' When. App gains Menu and a static Press built on AnswerDialog. The private All in Harness goes away in favour of App.All, so App.All must be reachable as a static from Harness and from these tests. MainFormTests uses the new hooks for About, Copy Diagnostics and Erase local data. ProtectionTests and HostJobTests drop assertions that repeat other coverage.

What the tests should pin down stays the same: the cover's texts in each mode, the slow message after the timer fires, theme tracking and the single Changed event, the cover's click routing, the toast's placement (centred, 16 px from the bottom) and link visibility, and single-instance hand-off. Only the waiting becomes condition-driven. I also have to make sure no wait was silently relying on elapsed time to let something else settle before the next step.